With subdomain inclusion turned on, links and pages on subdomains of the site being scanned are still classed as external. Matching also compares whole URLs with paths, not host names. Internal versus external should be decided by host, so subdomains count as internal when that setting is enabled.

`IsSameUrl` unescapes the full link URL into `compBaseUrl` and compares it with the prefix-stripped `crawlUrl`. Callers pass the whole `AbsoluteUri` of the page or start URI. An exact or leading match returns true. Any other match position falls through to an `EndsWith` check against the literal string "<separator>" plus the crawl value. That literal can never match, so the subdomain path always fails. Even with a real dot there, a full URL ending in a path could never end with a host.

I will reduce both sides to hosts. Inside the method, `compBaseUrl` becomes the `Host` of a `Uri` built from the unescaped link. In both callers, `crawlingModel.URI.Host` and `model.StartUri.Host` replace `AbsoluteUri`. The suffix check then uses ".", which requires a real label boundary. `new Uri` throws on relative or malformed link URLs. Empty links are guarded earlier, but I still need to confirm that `link.URL` and `model.URL` are always absolute. I also need to check what `StripPrefix` does when it is given a bare host. Tests should pin down several cases: same host with differing paths counts as internal; a subdomain is internal when subdomains are allowed; a different host is external; and a host that only ends with the same characters, without a dot boundary, is external.